Several test classes each keep their own private copies of the same small helpers: making a child object under a parent, parsing single-quoted JSON, and so on. The realm-management tests have their own Child helper too. The copies should live in one shared place so they cannot drift apart and new tests can reuse them.

RealmManagementTests has its own private static Child(parent, name). It creates a GameObject and parents its transform to the parent's transform. BattleTests and QuestReplayTests carry the same helper, and they also duplicate Parse and scene setup. I am collecting these into a shared static TestGame class. Here the change is small: I delete the local Child and add a using static TestGame, so every existing call to Child resolves to the shared version unchanged. A using static import is better than qualifying each call as TestGame.Child, because the test bodies stay untouched.

The shared Child behaves the same way (new object, parent set), so the results should not change. One thing needs checking: the other local helpers here, such as the inactive-object maker and Add<T>, must not clash by name with anything TestGame exposes, such as Start or Parse. Otherwise the local helper would hide the shared one of that name, since a class's own members are found before any using static import. If the existing tests compile and pass unchanged, that is the check that the consolidation is correct.